The generated IL hook events for the Steamworks data types wrap every reflected method lookup passed to HookEndpointManager.Modify and Unmodify in an explicit cast to MethodBase. GetMethod already returns a MethodInfo, which is a MethodBase, so the cast is redundant. Multiplied over every event on every type, it adds noise and is probably reported as a redundant cast. The casts should go from InventoryItemId and the sibling wrappers. Adding and removing IL manipulators must keep targeting exactly the same methods, and subscribers must see no change in behaviour.

Each event here (ToString, GetHashCode, Equals_object, Equals_InventoryItemId, CompareTo) has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify. The generic argument is the matching On hook delegate type. The first argument is typeof(global::Steamworks.Data.InventoryItemId).GetMethod(...) with Public, NonPublic and Instance binding flags and an explicit parameter type array. That lookup is wrapped in (global::System.Reflection.MethodBase)( ... ). The cast does no work. GetMethod returns MethodInfo, MethodInfo derives from MethodBase, and the widening happens implicitly at the call site.

The cast is pure noise. It makes a long, repetitive line longer. It also hides the fact that the argument is just the result of a lookup. Because the same shape repeats across InventoryDefId, PublishedFileId, UGCFileWriteStreamHandle_t and probably the other wrappers, I want to clean them all up together so they stay uniform.

In this file I will drop only the cast token and keep the surrounding parentheses and line breaks. The lookup then becomes a parenthesised expression on its own line, and the indentation and the existing comments about keying and delegate identity stay untouched. A parenthesised expression compiles to the same call. The PublishedFileId and UGCFileWriteStreamHandle_t files have the lookup inline with no inner parentheses, so there the cast and its parentheses go together. I considered hoisting each lookup into a static MethodBase field shared by add and remove. That would change when reflection runs and could mask a null from a failed lookup until first use, so it is out of scope. Using "as MethodBase" instead of the cast would be just as redundant.

Two edge cases need care. The first is overload resolution. The cast currently forces the MethodBase overload of Modify and Unmodify. If HookEndpointManager also exposed an overload taking MethodInfo or some more specific type, dropping the cast would silently bind to that one instead. I still need to check the manager's overloads; I expect a single MethodBase-typed signature for each, in which case nothing changes. The second is a failed lookup. If GetMethod returns null, the cast passes null through today and the uncast call passes null as well, so failure behaviour is the same. The Equals overloads are still told apart by their parameter type arrays (object versus InventoryItemId), so the Equals_object and Equals_InventoryItemId events keep pointing at different methods.

The comments stay correct. The generic argument still has to match the On event's delegate type, and Unmodify still removes by delegate identity. The key that Modify and Unmodify agree on is unaffected, because the same type argument and the same MethodInfo reach the manager as before. Beyond the files already in hand, I will sweep the remaining IL wrapper files for the same cast pattern so the generated surface stays consistent. If these files come from a template or generator in the project, that source needs the same edit, or the casts will come back.

For verification, the project has to build without the casts. A focused test should subscribe a manipulator to one of these events, for example IL.Steamworks.Data.InventoryItemId.CompareTo, and check that it is applied to the CompareTo(InventoryItemId) method. It should then unsubscribe the same delegate instance and check that the modification is gone. A second case should subscribe to Equals_object and Equals_InventoryItemId separately and confirm each reaches its own overload. Together these pin down that resolution and keying are unchanged.